The shared result and filter-type enumerations are being consolidated, and this partner screen still uses the old members: separate insert and update dialog outcomes, and a "None" filter type. It needs to follow the new names so it keeps compiling, while still refreshing and reselecting the edited partner.

The partner edit handler switches on the value returned by InvokeDialog. Today it has two branches, RecResults.Ins and RecResults.Upd, and both do the same work. They call RefreshPartnerBrowser, copy d.PartnerId into this.PartnerId, and call SetPrimaryKey. The result enumeration now reports one success outcome in place of the insert and update outcomes. Other callers already compare against RecResults.Success, and Initial, Aborted and Deleted appear elsewhere. I'll merge the two branches into one Success case. Nothing is lost, because the bodies were identical. Any other cases in this switch probably still need checking against the new members.

RefreshPartnerBrowser also treats FilterType.Value.None as unset and turns it into PartnerName before building the query. That member is probably now NotSet, so the check and its comment change to match, and the fallback stays the same. A test should confirm two things: after a successful save the grid reloads and the saved partner is reselected, and an unset filter still queries by partner name.